A dashboard's goals cannot be checked on demand and the result seen. When someone asks to check the goals of a dashboard, the goal attached to each component should run. The reply should say which component reached its goal and what message was sent. Users need this to confirm that goal notifications fire for the right component, with the right text, without waiting for the schedule.

Today goals are alerts with a condition, a message template like "Vendas em #Valor#", a channel and allowed weekdays. The existing tests pin down the scheduled path: recurring jobs and the weekday rule. Nothing ties a goal to a dashboard component and checks it on request. I want a DefaultWeb action, VerificarMetas. It takes the project, the dashboard and an id. It looks in the dashboard's formatting folder, formatacoes/<dashboard>, at each component's ini file. For any component whose section has a meta-notificacao key, it runs that alert. It answers with a list of metas, each with the componenteId and the notified mensagem. Driving this from the component formatting follows where the other component settings are already read, rather than keeping a separate registry.

The test should build a card dashboard with one sale worth 300. It adds an alert "Valor > 200" on cardDashboardItem1 and writes that component's ini with meta-notificacao pointing at the alert. It then posts as a logged-in user. It should assert exactly one meta, the component id, the message "Vendas em 300", and that exactly that text went out on the whats channel. Components without the key should be skipped. The formatting folder may not exist yet, so the test creates it itself.